The achievement code writes the same literal strings by hand in many places. These are the per-milestone claimed key built from "DONE_DISTANCE" plus the distance, the "ACHIEVEMENT_DISTANCE" best-distance key, analytics event names written in Chinese, a package-name match, a package-type check and a SKU id. A typo in any one copy would quietly split a saved flag or an analytics series, and nothing would catch it. I want each of these identifiers defined once in a shared place and used by reference everywhere. Saved keys and event values must stay the same, so existing player progress and reporting keep working.

In the road button, the claimed state of a milestone is read with Prefs.GetBool on "DONE_DISTANCE" concatenated with distance. This happens in several places: the gold-sprite check, the particle check (reached and not yet claimed), the head-bob check and the claim handler. The claim handler writes the same key with Prefs.SetValue before granting anything. Every one of these sites has to build a byte-identical string, or a claim would not be seen as claimed and could pay out again. The claim handler also sends one analytics event, "成就大点：" or "成就小点：" plus the distance, depending on whether the milestone is big or small.

My plan is to add one shared constants holder, AlvaraConstants. It gets DONE_DISTANCE for the key prefix and EVENT_ACHIEVEMENT_BIG_BUTTON and EVENT_ACHIEVEMENT_SMALL_BUTTON for the event prefixes, and every literal points at it. I could instead add a small helper such as IsClaimed(distance) inside this class. That would remove the duplication here, but the same kind of literals are spread across sibling classes, and a helper in one class would not reach them. The other files in this feature get the same treatment: the achievement button's click event, "ACHIEVEMENT_DISTANCE" in the menu that keeps the best distance, "AchievementGift" and the "CT" package type in the gift button, and "PAY_UNLOCK_ALL_ROLE_WITHOUT_BRADEVIO" in the bundle achievement check.

The main edge case is compatibility. Each constant's value must equal the old literal exactly, including the full-width colon in the event prefixes, so that saved prefs and analytics continue unchanged. The key stays the prefix concatenated with distance, so two milestones with equal distance still share one flag. I am deliberately not changing that behaviour. Logic, ordering and the save-before-grant step all stay as they are. RandomGift and the localized message text are left alone.

For tests, I want to pin that each constant's value equals its former literal. I also want to check that claiming a reached milestone sets the same pref key the old code set, that a second claim grants nothing, and that values saved by the earlier build still read back as claimed. The event strings sent for big and small milestones should also match what was sent before.